The random-number code for operations carries redundant casts, one on the decimal result used for operations with NumDecimals above zero and one inside the rounding step. They add noise and likely trigger redundant-cast warnings. I want them removed with generated values left exactly as they are.

The method that builds the decimal value ends by returning `(float)hardBound`, so it already hands back a float. This is probably `RandomDecimal`. Casting its result to float again at the call site does nothing. Inside it, `increment` is computed from `Math.Pow` and is therefore a double. Dividing `unboundNumber` by it already promotes `unboundNumber` to double. `unboundNumber` comes from `Random.value`, so it is probably a float. The explicit `(double)` cast is therefore redundant as well.

I am only dropping the two casts, not reworking the ternary or the rounding. The goal is purely to clean up without changing behaviour. I do want to confirm that `RandomDecimal`'s declared return type is float, because if it is a double, dropping the outer cast would change the ternary's type. A test should pin down that values still fall on multiples of the increment, rounded up by `Math.Ceiling`. It should also check that integer-only operations still go through `RandomInteger`.